In the slideshow transition effects, several fields are declared as double but carry an "i" (integer) prefix, such as the fade alpha counter and the center and offset values in the ellipse-style effect. The naming misleads readers about the type. Rename them so the prefix matches the declared type. Behaviour must not change.

In FadeTransition the alpha counter `_iAlpha` is a double. It starts at 6, is decremented each frame, and is clamped at 0. SetAlpha then divides it by 6 to get `dScale`, and that division is only fractional because the field is a double. The "i" prefix suggests an int, and a reader could wrongly assume integer division there. The other effect has the same problem: `iCenterX`, `iCenterY`, `iWidthOffset`, `iHeightOffset` and the two `_iCurrent...Offset` fields are all doubles. I'm switching them to the "d" prefix that locals like `dScale` already use.

This is a pure rename, so no types or arithmetic change. `_iOffset` in the other effect really is an int and keeps its name. The loop variables `iPosX` and `iPosY` also stay, because they are ints. Every read and write of the renamed fields has to be updated together or the build breaks. A quick check that fade and ellipse frames render the same as before is enough, since there is no logic to test.